Nothing currently checks that every skill the game defines is actually used by some item, trap or enemy in the loaded master data. A skill type that no row names is dead content that can go unnoticed. I want a test that catches this.

The masters loaded through TestGame expose Items, Traps and Enemys, and each row can carry a Skill whose Id is a SkillType. Any SkillType value that none of these rows reference can never appear in play. The existing tests only exercise specific lookups, such as the ability lottery. None of them cross-check the enum against the data, so an orphaned skill would pass unnoticed.

I will collect the Skill of every item, trap and enemy row and drop the nulls, because rows without a skill are allowed. I will take their Ids and compare them with Enum.GetValues over SkillType, excluding SkillType.None, which is the sentinel for "no skill" and would otherwise always show up as missing. Using Except and then Assert.Empty means a failure lists exactly the unreferenced skills, not just a count. That needs a `using System;` for Enum. The test runs against the real loaded masters, so it will flag both new enum members that have no data row and skills whose last referencing row was deleted.